On payment panels where the requisites must not be edited, tapping the requisites button does nothing, so the user has no way to see what the payment is for. Such a tap should open the details view instead, while editable panels keep opening the requisites editor. The payment screen also has to keep building and refreshing its panels against the shared payment panel control, which now expects a set of details and the item's types.

The payment screen builds its panel through the PaymentPanel constructor or SetData, passing a single details object and allowToEdit as the last argument. It refreshes a reused panel with UpdateButtonDetails(detail). The shared control now takes details as an array, plus two slots I fill with null and item.Types, and a trailing bool. Editability is no longer a constructor argument but the DisableEditDetails property. Inside the control, a requisites click with DisableEditDetails set raises OnShowDetails instead of OnChangeRequisites, and the requisites button stays clickable whenever a handler is attached. This screen already subscribes OnShowDetails, so the non-editable case should get the details view.

I wrap details in a one-element array and pass item.Types. I pass false where allowToEdit used to go, and set DisableEditDetails = !allowToEdit on both paths. On the new-panel path this happens in the initializer. On the reuse path it happens right after SetData, so a reused panel never keeps the previous item's setting. UpdateButtonDetails gets the same single-element array shape. I still need to confirm what the null and false arguments mean in the control. A test should check that a non-editable panel raises OnShowDetails and not OnChangeRequisites, that an editable one with ItemId > 0 still raises OnChangeRequisites, and that reusing a panel resets the flag.